The message reception thread for the SBOX_M IC device's TCP connection does not handle the stream reliably. A message header arriving split across several TCP reads is misread. Bytes of a following message that arrive in the same read as the current body get lost. A message body cut short can still be handed to the device. When the remote side closes the connection, the thread sleeps and loops quietly instead of treating it as a failure. Stopping reception can also hang while a read is blocked. Reception should parse header and body boundaries correctly, and it should notice closed connections and shut down promptly.

Right now the reception loop does a single Read of up to 140 bytes into btReceivedBufferBegin and parses the header out of whatever arrived. TCP has no message boundaries, so that single read can return only part of the header, and then the strLookFor_Rest marker is not found. It can also return the whole header plus more than iContentLength bytes of body, in which case the extra bytes belong to the next message. Today they are discarded because the next iteration reads into the buffer from offset 0. After the body-read loop, the device is handed btReceivedBuffer when bTORNETORMessage is true and reception is still active, with no check on whether the loop exited with iToRead still positive.

My fix is to keep reading into btReceivedBufferBegin until strLookFor_Rest appears in the ASCII text of what has accumulated, the 140-byte limit is hit, or Read returns 0 or less. Any bytes past the end of the body get moved to the front of the buffer, and their count is kept in a new iCarry local. The next pass starts from iCarry instead of zero. I re-scan the whole accumulated prefix on every Read rather than tracking a scan offset. That is simple, and at 140 bytes the cost is negligible. I also clamp iReceived to iContentLength before computing iToRead, which keeps it from going negative and keeps the copy into btReceivedBuffer in bounds. The dispatch to m_oDevice additionally requires iToRead <= 0, so partial bodies are never delivered.

The iReceived > 0 test has an else branch that currently only sleeps 200 ms. There a zero-byte read means the peer closed the socket, so after the sleep I throw an IOException with a message saying the remote side closed the connection. That should route into the existing error handling around the loop, which probably reconnects or ends the thread. I still need to check how that handler reacts. In the stop path, after setting m_bStopThread, I take a local copy of m_oTCPMessageSocket and Close it before the Thread.Sleep(100). A blocked Read then returns or throws instead of holding up the join. The local copy guards against the field being nulled concurrently.

Edge cases: a header that never contains the marker within 140 bytes still falls through to the existing parse logic as before. Carried bytes that already hold a full header skip the read loop entirely. Tests should feed a header split across writes, two messages in one write, and a connection closed mid-body, and should confirm that Stop returns promptly while a Read is blocked.